In FollowCam's direct-follow branch, a local variable named oldPos holds the current vector from the camera to the target's follow position. It is then reused for the new direction after the camera moves. The name reads as a position, which misleads anyone reading or changing this code. It should be renamed to say what it holds, with no change in behaviour.

In direct mode the camera keeps its current direction to the target, height included. The code subtracts transform.position from targetObject.GetCameraFollowPosition() and stores the result in oldPos. It copies that into rel, normalizes rel, and places the camera at followDistance back along it. It then recomputes the same subtraction into oldPos, normalizes it, and builds the rotation with Quaternion.LookRotation against Vector3.up. Both times the value is the camera-to-target direction, not an earlier position, so "oldPos" misdescribes it.

I'll rename it toTarget in both places. That name describes both uses without splitting the reuse into two variables, which would be a larger edit for no gain. This is purely a rename, so the math, normalization order and LookRotation arguments stay exactly as they are, including the degenerate case where the camera sits on the follow point. Other scripts are getting the same kind of naming cleanup. Nothing behavioural needs a test. A quick check that the camera's position and rotation in direct mode match before and after is enough.